When I write a spreadsheet with native types turned off, fields written through the typed fixed-length (FLC) calls for int, double, DateTime and TimeSpan values don't come out as the ADIF text I expect. Only plain string fields do. Such a file should read back as the normal ADIF values, for example a date of 20240105, a time of 143000, a frequency of 14.06 and a power of 50, with no errors.

The typed WriteFieldFlc overloads forward to DoWriteFieldFlc with a null string argument and only fill in the native slot (int, double, DateTime or TimeSpan). The old comments say only that value and its type tag are used. That works when native types are on. When they are off, the writer probably falls back to the string argument, so these fields probably come out blank or wrong. The fix is to also pass the ADIF text form in each overload. I'm not adding a conversion inside DoWriteFieldFlc because each overload already knows its own type and format. Ints use AdifNumberFormatInfo. Doubles use "0.#########" with AdifNumberFormatInfo, so a comma-decimal culture can't leak in and no exponent or trailing zeros appear. Dates use "yyyyMMdd" with the invariant culture. TimeSpan needs the same treatment, with an ADIF time string.

The test writes an Excel file with native types off, using one field of each typed overload plus CALL. It reads the file back and checks that the QSO text matches exactly, including QSO_DATE=20240105, TIME_ON=143000, FREQ=14.06 and TX_PWR=50, and that no errors are reported.